The activities repeater no longer compiles against the current DigitalKey model, probably because enum members were renamed: `RenritoObjectType.Undefined` and `BatteryStatus.Undefined` no longer resolve. Nothing should behave differently. A missing receipt type on either side of a performed activity must still decide whether an item shows None, Arrival, Departure or All. The worst-battery lookup must still return a neutral "no status" value when the client cannot be found, when it has no devices to check, and when nothing worse is reported. Until this is fixed the project cannot build.

This file uses two enum members that no longer exist. When it sets the receipt state of an activity item, it checks `StartActivityReceiptType` and `EndActivityReceiptType` against `RenritoObjectType.Undefined`. Both unset gives `ReceiptStatus.None`. Only end unset gives Arrival. Only start unset gives Departure. Otherwise the item keeps the default `ReceiptStatus.All`. The worst-battery method uses `BatteryStatus.Undefined` in three places: as the early return when the client lookup fails (after a warning is logged), as the starting value of `worst`, and as the final fallback return.

The same rename is happening across the codebase. Elsewhere `BatteryStatus.Empty` and `NeedToChange` become `Discharged`, `LockWakeUpType` members are renamed, and `RenritoObjectType.Nfc` becomes `NFC`. So the fix is a mechanical rename. The "not set" receipt type becomes `RenritoObjectType.None` and the "no status" battery value becomes `BatteryStatus.Unknown`. I keep the structure of the if/else chain and the early returns as they are. Reworking the receipt logic into a lookup or a switch would be tidier, but it would mix a behaviour-neutral rename with a refactor. The comment above the chain still talks about "Undefined" sides. I could update its wording, but it is not required.

The risk is in meaning, not syntax. I need to confirm that `RenritoObjectType.None` really stands for "no receipt recorded" and is not a separate real value. If the old Undefined maps to something else, the chain would silently label items wrongly. Likewise, the loop that compares each parent's `GetWorstBatteryStatus` result against `worst` probably depends on how the enum values are ordered. If `Unknown` does not sort lowest in the renamed enum, the starting value could beat real statuses. That comparison still needs a look.

A test should cover all four start/end combinations and assert None, Arrival, Departure and All. It should also check that a missing client gives `BatteryStatus.Unknown`, and that a client whose devices report a real status returns that status, not Unknown.